When a label drawing isn't found under the configured label path, the fallback lookup in the support folder never finds it. This happens both when inserting and when loading the dialog values, so no label thumbnail appears even though the file is in the support folder. The fallback should find the label by its file name in the support folder.

Right now the label drawing is resolved with CsScharedChSol.GetDwgFile(m_EtiPathName, m_EtiFileName). If File.Exists reports no file there, the code calls GetDwgFile again with m_SupportPath. But the second argument it passes is DwgEtiFileName, which is the combined path that just failed, not the bare label name. So the support-folder lookup is fed a full path as its file name, and it probably builds something like the support path joined to another full path. That never exists. The same mistake appears in two places: in the insert routine, and in the code that fills the dialog before GetThumbnailEti and SetChpEtiFileName run.

The fix is to pass m_EtiFileName as the file argument in both fallbacks, so the name is combined with the support folder exactly as it is with m_EtiPathName. I still need to check how GetDwgFile handles an extension or a full path, to be sure the bare name is the intended input.

A test should cover three cases:
- a label that exists only in the support folder, which should resolve to that path in both routines;
- a label present under m_EtiPathName, which should still resolve there;
- a label in neither place, which should still fail cleanly.